The pocket-handling and overload-scoring helpers in Module1 are hard to read and review. Rank, storage kind and type class are pulled from a pocket's header by repeated shift-and-mask expressions on `p->t`. Results pass through throwaway temporaries named things like `a5`, `uu`, `rcn`, `ny` and `nx`, and some locals are declared but never used. That makes the scoring rules and nthint's element reading easy to misread. The goal is to make these routines say what they mean while keeping every return value, score and side effect exactly as it is today.

Today many routines in this module decode the pocket header by hand. `(p->t >> 4) & 15` is the rank, `(p->t >> 8) & 15` is the storage kind, and `p->t & 15` is the type class that gets compared against 15 and 7. The same expressions show up again and again in ScoreCharacters, the nested-pocket scorer, the parameter-list scorer, ArgumentsFor, nthint, the dimension builder and the array filler. Even with the comments, a reader has to re-derive the bit layout each time. As I understand it, the pocket already exposes these fields through `p->Type` as `NDIM`, `ATYP` and `PER`. I want every hand-rolled extraction replaced with those names, and I need to confirm that each one covers exactly the same four-bit slice, so that values from 0 to 15 come back unchanged.

The other noise is temporaries. Several functions compute a value into a local, copy it into `ReturnValue`, and then copy that into yet another local just to return it: `o1`, `o`, `a`, `ui`, and `nx` after `ny`. Others build a flag through `a5`, `a6`, `uu` or `at` before assigning it. I plan to write straight to `ReturnValue` and return it. In the first routine, `ex` exists only to hold -1, so it can go. `ny` and `nx` in IsAllocated can go too, and the GCHandle there becomes `g` so it does not read like an object. The redundant `br = null` just before `br` is assigned from `Telsalin.ByRef.Convert(o)` can be dropped. I would rather rename than delete where a variable carries meaning. In the method-matching loop, `cn` and `rcn` become `typeMissing` and `defTypeMissing`. The running sum in the parameter scorer becomes `total`, and the rank locals `t2`, `qd` and `t` become `rank`.

I could go further and fold the if/else flag pairs into conditional expressions, or merge the repeated rank checks into a helper. I am holding off on both. The aim is a reading-level cleanup that keeps the control flow one-to-one, so that anyone reviewing it can check each branch against what was there before.

The subtle spots need care. In nthint, the rank-1 length now goes straight into `size` from `p->data[0]`. Before, it went through a `uint` cast and then an `int` cast. I need to check the element type of `data` so the implicit conversion compiles and keeps the same value. Sizes that do not fit in an int would have wrapped before too, so nothing new there. In ScoreCharacters, `ReturnValue` starts at 0, so any rank the switch does not handle still returns 0. In the parameter scorer, the early `return` of 0 paths stay put, and only the final assignment collapses into `return total`. Index expressions such as `p->data[rank + i]` and `p->data[p->Type.NDIM + cn]` must keep integer types that the indexer accepts. That depends on how `NDIM` is declared, so it needs a compile check.

Nothing outside these functions should change: no signature changes, and no new members on the pocket struct. All the code I am touching lives in this one file.

For tests, I would pin down ScoreCharacters for char and non-char targets at ranks 0 and 1, including the 200 and 0 results. The object-reference scorer should still give 4 for `object` and 200 for a more specific type. The parameter scorer should return 0 on a type-class 15 or 7 pocket with rank above 1, and the right sum on nested vectors. nthint should read packed bits MSB-first, for example n = 10 hitting mask 0x20 of byte 1, and should return element 0 for single-element pockets. IsAllocated should return 1, 0 or `uint.MaxValue` on the same handles as before.